The shared fiscal interface and its enums have been reworked, and the Atol 10 driver no longer matches them. Print-mode and result-code names it relies on are gone or renamed. The driver also lacks the new operations the interface now requires: fiscal registration, correcting a registration, closing the fiscal archive, and reading and setting Wi-Fi and OFD channel settings. Until it catches up, the project does not build. Callers also cannot tell an expired shift from a generic internal failure. The driver should compile against the new interface with the same print behaviour as before.

Today the driver's `OpenSession` switches on `_fiscalSettingsRepository.PrintReceiptMode` using `Paper`, `Electronically` and `PaperAndElectronically`. It sets `openShift.Electronically` to false, true, or `!needPrint` respectively. The Windows receipt path uses yet another set of names (`DontPrint`, `PrintAlways`, `AskCustomer`). So the enum is being unified into `Print`, `OnlyElectronically` and `ByRequest`, and every switch has to move to those names. The meaning has to stay intact. In this file, `Print` keeps `Electronically = false`, `OnlyElectronically` keeps true, and `ByRequest` keeps following `!needPrint`. Any unmatched mode still leaves the `OpenShift` default. I also rewrite the doc comment above `OpenSession` so it names the modes the code actually uses.

The result codes need the same treatment. In the locked connection-state block, the placeholder is built with `ResultCode.NotImplemented`, and both branches overwrite it. I switch it to `ResultCode.OtherError`. That name probably fits a placeholder better, and `NotImplemented` is probably not in the reworked enum. The more meaningful change is in the shift-check path. When the check reports the shift as expired, it returns `ResultCode.InternalError` with -3822 and `FiscalStrings.SessionExpired`. That lumps a routine "shift over 24 hours" condition in with real faults. Returning `ResultCode.OverSessionError` instead lets callers react, for example by offering to close the shift, without parsing the -3822 number. I keep the code and message so existing logging and UI text still read the same.

Next are the members the interface now demands. Closing the fiscal archive is a real device operation, so `FiscalModeCloseArchive` follows the driver's existing pattern. It runs on `Task.Factory.StartNew`, takes `_locker`, and sends a `CloseFn` request through `ProcessJson<Fiscal10Result>`, cast to `FiscalResult`. That cast matches what the neighbouring methods do. Taking the lock matters, because this must not interleave with a receipt in progress. I still need to confirm that a `CloseFn` data class exists with the right JSON type string. If it doesn't, it has to be added next to `OpenShift`.

Registration, registration correction, and the Wi-Fi and OFD channel getters and setters are a different case. This driver has no code that talks to the device about any of them. I could fake device calls or throw, but throwing would break any settings screen that walks every property across drivers. Instead these return completed tasks with `FiscalResult.Ok` and neutral values: empty arrays for the option lists, `string.Empty` for network name and password, 0 for the numeric selections. The drawback is that a caller gets success from registration without anything happening on the device. I want to check whether the interface offers a way to report "unsupported" before settling on this for the two registration methods.

Other pieces move with this. The Windows implementation's `FfdVersion` comparisons change to `Ffd1_00` and `Ffd1_2`, and its print-flag switch changes to the new mode names. Its `CorrectionType` needs an alias to resolve the ambiguity with `Fiscal.Data.CorrectionType`. Any other platform implementation and the settings UI that lists modes probably need the same renames, and I should check them.

Tests should pin the `OpenSession` mapping. `Print` gives `Electronically` false, `OnlyElectronically` gives true, and `ByRequest` gives the inverse of `needPrint` for both values. They should confirm an expired shift yields `OverSessionError` with -3822. They should check that the archive close serialises a `CloseFn` request. They should also verify that each stub returns success with empty or zero values, so a later real implementation is a deliberate change.